Turning off the Lidar challenge forces every object under the gun and fist controllers, and under the point cloud, back to the default layer. Any weapon object that was on some other layer of its own before the blackout loses that layer. Ending the challenge should restore each object's original layer and leave it there.

The restore path first puts back the layers it recorded in _originalLayers, then clears that record. After that it runs a safety pass that calls SetLayerRecursively with layer 0 on the GunControl, FistControl and LidarPointCloud hierarchies. That pass overwrites the layers that were just restored, so any weapon child that started on a custom layer ends up on 0. I still want a fallback for objects stuck on VIEWMODEL_LAYER, such as ones created during the effect that were never recorded. So I'll replace the blanket reset with a recursive walk that records nothing and only moves objects from VIEWMODEL_LAYER to 0. Every other layer stays as it is, and the walk skips null objects and null children.

In the test, I'll put the guns object on layer 13 before switching the challenge to Lidar. After setting the challenge back to None, I'll assert the object is still on 13. The finally block has to set the layer back to 0 so later tests start clean.